Pressing the view hotkey at the smelter does not reliably switch views. Whether a press toggles between Group View and List View depends on how many physics steps the frame runs: it can fire twice or not at all. One press should always toggle exactly once.

The hotkey handler is a Harmony postfix on Player.FixedUpdate. It checks whether the key is pressed and, for the local player only, flips the view. FixedUpdate runs once per physics step, not once per frame. When the frame rate is low, a frame runs two steps, and the same press flips the view and then flips it back. When the frame rate is high, a frame runs no steps, and the press is lost. Key-down input is a per-frame state, so the handler belongs on Player.Update. I am moving the patch target there and updating the comment about every Player running the method. The class can keep the name FixedUpdatePatch so nothing else has to change.

The test Scene needs to model this. I am giving it a fixedSteps count, default 1, and making Frame call FixedUpdate that many times and then Update once. The test should press "v" with fixedSteps at 2 and expect Group View. It should then press "v" with fixedSteps at 0 and expect List View. The remote-player test now has to drive other.Update instead of FixedUpdate. That keeps it checking that a non-local player's press is ignored.